The Pro.UserSettings collection classes, such as ListUserSettingsCollection, carry French XML documentation, and their layout does not match the convention wanted across the project. English-speaking contributors cannot read the comments, and the mixed styles make reviews noisy. The documentation should be in English and the layout consistent, with no change in behaviour.

Today ListUserSettingsCollection is a serializable List<ListUserSettings>. It has a string indexer that returns Find on the matching Key, or null, and a Contains that hides the base method and compares only keys through Exists. All of its summaries and param tags are in French, the using directives sit outside the namespace, and braces go on their own lines. The sibling classes in Pro.UserSettings (FormUserSettingsCollection, ListUserSettings, ColumnUserSettings) and CustomizeListForm in Pro.Windows.Forms are getting the same treatment, so this file should match them exactly.

I'm translating the comments faithfully rather than rewriting them. For example, "ou null" stays in as "or null", and the note that only the key is compared stays too, because those remarks describe the real contract. I'm moving the usings inside the namespace, putting opening braces on the same line, and using "Class: Base" spacing. The logic stays exactly as it is. That includes Contains still dereferencing its argument without a null check, since this is a documentation and formatting pass, not a behaviour change. A test isn't really needed. Compiling and keeping the existing key-lookup behaviour is enough.